The measurement tool settings pass bare numbers such as 59 to the AlvoZoNET visibility calls for the tooltip option. Nobody can tell what these magic ids mean without digging. The calls should name the engine setting they touch, so the code reads clearly and stays in step with the rest of the measurement code.

Right now the tooltip switch handler calls AlvoZoNET.SetVisible(59, ...) and OnLoad reads the same option back with AlvoZoNET.IsVisible(59) > 0. The comment there says both must use the same id. That pairing holds only because two literals happen to match, and neither says that 59 means measurement tooltip visibility. The other measurement files are moving to named AlvoZoNET constants for the plane marker, snap mode, colour and camera zoom. So I'm swapping 59 for AlvoZoNET.CS_MEASUREMENT_TOOLTIP_VISIBLE in both places. One name shared by the writer and the reader keeps them in step.

I'm not adding a local constant in this class, because the ids belong to AlvoZoNET and should be defined once there. Behaviour has to stay exactly the same: 1 or 0 is written, and any value above zero reads as on. I still need to check that the constant's value really is 59. A test should pin that down and confirm that toggling the switch and reloading the form gives back the same state.